The J16 test checks only that clicking the dash button starts the Dash animation state. It never checks that the pawn actually travels forward, so a dash that plays its animation but leaves the body in place goes unnoticed. The test should pin down the forward travel. It should also confirm that the screen dump reports the player's new position and heading, which is how a player or test driver finds out where the pawn stands.

Right now the test clicks btn_dash and asserts that the animator is in the "Dash" state, then checks for no errors. For the dash to move the body in the host, the Dash state needs forward root motion and a behaviour that keeps movedByRMotion on while it plays. The pawn setup is getting both, so the test can now expect real displacement. I record p.tr.position before the click, wait 1 second, and project the displacement onto p.tr.forward. Using a projection rather than a plain distance means sideways drift or a small vertical change doesn't count as dash travel.

The root motion is set to 5 forward. I use an InRange of 3 to 5 rather than an exact value, which tolerates friction and frame timing. The screen printout now has a "[player] position (x, y, z) heading h" line. I check it by formatting the pawn's own transform with InvariantCulture and the same 0.0 and 0 formats, so the output doesn't depend on locale. Finally I update the test's comment to say the dash moves the pawn and the screen shows where it ends up.